When the grid has no rows with a Value13 value, the fallback that computes the cover-price total (txtTongGiaBia) throws an exception from inside the catch block. The total should simply show 0 in that case, so the screen keeps working with an empty grid.

In the catch branch, the fallback sums Value13 with _GridDataSouce.Compute("SUM(Value13)", "Value13 IS NOT NULL") and passes the result straight to Convert.ToDecimal. When no row matches, for example with an empty grid or every Value13 null, Compute returns DBNull. Convert.ToDecimal can't convert DBNull, so it throws. Because that happens inside the catch, nothing handles it, and txtTongGiaBia.EditValue is never set.

I'll keep the Compute result in a local, tongValue13, and check it with "is DBNull" before converting. DBNull becomes 0m and anything else goes through Convert.ToDecimal as before. I won't add another try/catch, because that could hide real conversion errors. The existing comment also needs rewording so it no longer describes the throw. A test should cover three cases: an empty table, and a table where every Value13 is null, where both should yield 0, plus a table with a mix of values and nulls, which should still give the correct sum.